When no document id is supplied, the personnel-assignment part of the report (EBYSEVRAKZIMMETPERSONEL) still filters on EBYSEVRAKID using the empty value. It should behave like the other child queries and skip the document filter when no BelgeId is given, so those records come back.

Right now the query built in sorgu5 against DORLEZALOG.EBYSEVRAKZIMMETPERSONEL always appends the EBYSEVRAKID condition from gelenDegiskenler.BelgeId, and the existing comment itself notes that this differs from the other child queries, which check BelgeId first. When BelgeId is missing or zero, the condition still goes in with that empty or zero value. It probably matches nothing or fails, and the EBYSEVRAKZIMMETPERSONEL table comes back empty even though sorguSart alone should decide the result.

I'll wrap the append in a BelgeId check: ObjeDonustur.KentLong(BelgeId) > 0. The filter stays a plain SqlKolonEkle concatenation, as in the sibling queries, rather than switching to a new parameter style. sorguSart is still appended either way. A test should check both cases. A positive BelgeId should limit rows to that document. A null, zero or non-numeric BelgeId should leave out the EBYSEVRAKID clause and return rows filtered only by sorguSart.